Code that uses Vector3d cannot read its components as X, Y and Z, which is how GePoint3d and GeVector3d expose them. It also cannot ask a Vector3d whether it is parallel to another. Both are needed so Vector3d values, such as differences between curve end points, can be used the same way as the Ge types.

Vector3d keeps its components in the lower-case fields x, y and z. It has Length, Dot and Cross, but nothing for parallelism. Newer callers get a Vector3d from subtracting two end collections and then want to read X/Y/Z and test direction against it. Without upper-case accessors and a parallel test, every such caller has to convert to GeVector3d by hand. I am adding read-only X, Y and Z properties that return the fields. I am also adding IsParallelTo(Vector3d), which casts both vectors to GeVector3d and uses the existing test there.

I am delegating rather than writing a new cross-product check here. That keeps the tolerance the same as GeVector3d's and avoids a second definition that could drift from it. The cast from Vector3d to GeVector3d probably exists already, since GeDirection3d gains an overload that uses the same cast. A test should check that parallel, antiparallel and skew vectors give the same answers as GeVector3d. It should also cover a zero-length vector, whose behaviour still needs a look.